When a TPanelVista is moved from one parent to another, it keeps listening to the old parent's property-change notifications. It should stop following a former parent and react only to its current one. Otherwise stale handlers pile up and the panel redraws for changes that no longer lie beneath it.

Today the ParentChanged handler in the TPanelVista constructor probably subscribes _HandleParentChanged to the new parent's PropertyChanged whenever that parent implements INotifyPropertyChanged. Nothing ever unsubscribes. After a reparent, the old parent still holds a delegate to this panel. That keeps the panel reachable from the old parent and makes it repaint on unrelated changes. I can't ask the old parent for anything once ParentChanged fires, because this.Parent already points at the new one. So I need to remember the previously subscribed parent in a field, _notifyingParent.

On each ParentChanged I detach from _notifyingParent if it is set, then record this.Parent cast as INotifyPropertyChanged. The cast can be null, either for a parent that doesn't notify or for no parent at all, so the next change is handled correctly too. Removing a freshly constructed delegate works because delegate equality compares target and method. A test should move the panel between two notifying parents, raise PropertyChanged on the first, and check that the panel does not invalidate. It should also check that it still reacts to the second parent.